When a user pays with PayPal at checkout step 3, the app re-validates the user after the PayPal page finishes. If that check fails, for example because the session or account is no longer valid, the failure is swallowed. The user is left with no explanation and the flow does not recover cleanly. The user should see an alert titled "Paypal" with the server's message, such as "Session expired, please sign in again", and then land back on step 3. This needs an app-level test that reaches step 3 and drives the PayPal path to that failure.

In the storyboard, the PayPal flow's Reload is an async void. It awaits MisalioApi.ValidateUser on the checkout session and stores the payload. Any exception thrown there escapes the async void, so nothing tells the user why things stopped, and the call to state.CompleteWithClose is never reached. I'll wrap the validation in a try/catch. The catch logs the error and, if ExtractMessage yields a non-blank message, shows it through _alertService under the title "Paypal". CompleteWithClose then runs on both paths, so the flow always returns to step 3. Facebook login's CompleteAsync has the same shape and gets the same treatment, closing with a "Facebook Login" alert. Its login test covers that case.

For the test I want a second scenario that starts at step 3. The existing bonus-code test already builds that state inline: sign in, fill name and address through UserUpdate, add a book to the cart, then press Checkout and Next twice. Copying all of that would be noisy, so I'll pull it into a private helper. It returns both the session and the CheckoutStep3Page, because the new test needs the session to delete the account and to get the user id. The bonus-code test then just discards the session.

The new test calls UsePaypalPayment on the step-3 view model and waits for the WebPageWidget. It takes the single BrowserWidget, which needs the Widgets.Browser using. It deletes the account through MisalioApi.DeleteAccount so that the later validation fails, then sets CurrentUrl to the PayPal identity-process URL for that user. It should pin down three things: exactly one alert, its exact text "Paypal: Session expired, please sign in again", and CheckoutStep3Page being shown again afterwards. That text probably depends on how the fake API reports a deleted account, which I still need to confirm.